The parallel package search still lacks two pieces. The first is the per-file matching step. It must check every CC category in each file: CAS parts, skin tones, aspirations, sim traits, lot traits, CAS presets, face and body sliders, objects and plain resource keys. A custom file must count only when its root is one of the searched folders. The second is a cleanup of the results. When the same key appears in several game packages, only the copy the game actually uses should be kept. Every Mods copy must stay listed, so users can still see which mod overrides which resource.

Today `BuildPackageList` simply hands off to `BuildPackageListNEWParallel`. That path needs a loop body it can run once per file tree entry. Its signature is set by `Parallel.ForEach`, so it takes the key/value pair and the `ParallelLoopState`. It writes into thread-safe collections, not the plain lists the sequential matcher uses. The sequential matcher in the other class gives me the rules to follow. It switches on the type cache key, using the renamed `CommonFileTypes` members (`CASPART`, `SKINTONE`, `DATA`, `SCPT`, `SMOD`). `DATA` entries are split three ways by group: aspirations, sim traits and lot traits. Lot traits are reported with objects and keys, not with the sim parts.

I will keep the same routing. Sim parts, presets and sliders go to `cas_keyrefs`. Objects, lot traits and raw keys go to `obj_keyrefs`. I will write the three group values in hex, 0x0020FC6D, 0x005FDD0C and 0x001D87A5. These are the same numbers as the decimal 2161773, 6282508 and 1935269 used elsewhere, so both matchers agree. Each category's `matchedX` dictionary records which search entries were found, for later reporting of what is missing. Objects are matched on both `OBJCATALOG` and `OBJECTDEFINITION`, and I handle them in the default branch next to the resource-key lookup.

The resource-key lookup needs the most care. The grouped keys come in as a shared `ILookup`. I want to drop each key once it is found in a file, so later keys in that file are not tested again. I also want to stop early once `typeRefs`, which starts at `initialResCount`, reaches zero. Removing items from a shared lookup across threads is not possible. So each file builds its own dictionary of lists, holding only the types that file actually contains. Lookup is by instance, and then `found.Equals(type, group, instance)` confirms the full key.

When `hasKEY` is false, `typeQueue` stays null. This is only safe if `initialResCount` is 0 in that case. That is probably true, but I need to confirm it at the call site. Any exception inside one file is caught, and the rest of that file is skipped so a single broken package does not abort the whole parallel run.

For custom sources, the root folder is compared against `GetFullFolderPaths(customSearchFolders)` using `EnvironmentHelper.StringComparer`. The other class now also builds its folder set through `GetFullFolderPaths`, so both use the same full-path form. Computing this list inside every file call is wasteful. Hoisting it out of the loop is a possible follow-up.

The post-processing step uses `Origin >= FileOrigin.Common` to decide what counts as a game copy. This matches the other changed comparisons, which now exclude game origins as `>= Common` rather than `> Custom`. For each key with more than one game copy, I order the copies by `GetPriority` descending and drop all but the first. I then return the list minus those items, compared with `ResourceKeyRef.EqualityRefComparer`. Mods copies are never grouped, so overrides stay visible. One detail: `Except` also removes duplicates from what remains, as judged by that comparer.

Tests should check several things. A custom file outside the searched folders yields nothing. Each of the three `DATA` groups lands in the correct bag. A key present in two game packages comes back once, as the higher-priority copy, while a Mods copy of the same key stays alongside it. A key matches at most once per file, even when that file contains it more than once.